The Xero wrapper cannot yet serve several callers in the project. They need to read an invoice, invoices or payments for a tenant they name rather than the one the wrapper holds. They also need to list invoices between two dates, optionally filtered by status, extra conditions, sort order or a summary-only flag. Finally, they need to list bank transactions changed since a date and read one by id. The filtered and by-id reads should not ask the caller for a token: after a 401 a caller fetches a fresh token, and the very next read should use it.

Today the class wraps `_apiInstance` for invoice reads driven by a `fromTime`, passing a lambda that calls `GetInvoicesAsync(t, tenantId, time, where, order)` through some shared helper. That helper keeps its own tenant. There is no way for a caller to supply a different tenant id. There is also no date-bounded invoice query, and bank transactions cannot be read at all.

For the tenant case I add thin overloads of `GetInvoiceAsync`, `GetInvoicesAsync` and `GetPaymentsAsync`. Each takes a token and a tenant id and forwards them unchanged; the invoices and payments forms pass null for where and order. They are deliberately plain pass-throughs, with a summary comment saying the caller's tenant wins over the held one.

The other forms take no token and read `oAuth.oAuthAPI.LastXeroToken?.access_token` at call time. I could take a token parameter like the existing forms. But callers that recover from a 401 by calling `GetXeroTokenAsync` would then have to thread the new token through every call site. Reading the last fetched token means the retry picks it up on its own. If no token has been fetched yet, the null-conditional passes a null access token. The API should then reject the call, probably with a 401, rather than this code throwing a null reference first.

`Invoices_GetFiltered` builds the where clause in this order:
- the caller's `pWhere`, if it is non-empty, joined with " && ";
- always `Date >= DateTime(y,mm,dd)` from `pFromDate`;
- `Date <= ...` from `pToDate`, but only when `pToDate` is not `DateTime.MinValue`, which leaves the range open-ended.

`XeroDate` writes year, then zero-padded month and day, and ignores the time part. An empty `pOrder` becomes null, so the API applies its default order. Statuses and the summary flag go through the named `statuses` and `summaryOnly` arguments instead of being spliced into the where string, which avoids building status quoting by hand.

`BankTransactions_GetFiltered` accepts `pSummaryOnly` and `pAccountCodes` but cannot use them. The bank-transaction list call has no summary form and cannot filter on line-item account codes. I keep the parameters so call sites read uniformly, and I document that the caller must match codes on each line. Only `pModifiedSince` narrows the query. `BankTransaction_GetById` is a direct fetch. I also need `System.Collections.Generic` for the status list. The callers elsewhere still need a look to confirm they filter bank-transaction lines themselves.

A test should pin down the exact where string in each case:
- with and without `pWhere`;
- with `pToDate` at `MinValue` and at a real date;
- with single-digit months and days, to check the padding.

It should also check that an empty order becomes null, that the tenant overloads pass the given tenant id rather than `_xeroTenantId`, and that the token-less forms use whatever `LastXeroToken` holds at the moment of the call.